The line-style member that holds line state still carries an opaque name (`mtwja`), and code passing it to line-drawing calls is hard to read. It should be exposed under a descriptive name so border, scrollbar and zoom-rectangle drawing code states clearly what it passes.

In the polar series border drawing, when the amplitude axis is not reversed or `m_dMinAmplitude <= minAmplitude`, the code builds the border with `MakeLineDrawData`. It takes pattern, pattern scale, antialiasing and color from `m_lineStyleBorder` and its width from a separate `width` value, plus a state argument read from `m_lineStyleBorder.mtwja`. That name says nothing about what it holds. The same member is read from annotation borders, the vertical scrollbar frame and the round view's zoom rectangles, so the line style is getting a readable `m_lineState` field, and every call site must move to it together or the build breaks.

I only rename. I leave the arguments, order and trailing flags as they are, so the border draws exactly as before. Nothing changes at runtime. The check is that the project compiles and that no caller still reads `mtwja`. Other projects probably have their own versions of this member under other names, and I will look at them separately.